If the player levels up while the previous skill choice is still closing, the new choice can be swallowed by that closing or offered twice. Each new level's choice should appear exactly once, after the previous one has finished closing.

The level handler in UpSkillCtrl offers a choice when currentSkillLevel == myLevel - 1, meaning exactly one level is unclaimed. After a choice, waitCelectSkillEvent waits 0.2s, calls Hide(), waits 1s more, and then offers currentSkillLevel + 1 if a level is still pending. The handler does not know that this coroutine is running. A level gained during those waits can open a view that the pending Hide() then closes, or one that the coroutine opens a second time. I assume currentSkillLevel has already moved forward by then; that needs checking.

I will keep a waitCelect flag that is true for the whole coroutine and have the handler skip its offer while the flag is set. The coroutine already handles pending levels, so nothing else needs to change. The flag is cleared before the coroutine's own check. I still need to check what happens if the coroutine is stopped early, for example when the object is disabled, since that would leave the flag stuck. The match test needs more frames before asserting level 2, because that choice now arrives only after the wait. It should confirm that one choice appears.